The nickname dialog validates a trimmed version of the entered name but saves the raw label text. Leading or trailing spaces therefore end up in the stored nickname. The saved nickname should be exactly the text that passed validation.

Right now the confirm handler reads the label's text and trims it into `str`. The length and improper-word checks, which show errors such as `CHNImproperNickName`, all run against `str`. Then it logs `component.text` and assigns that same untrimmed value to `GameMain.instance.nickname`. The comment above the trim even records the mismatch. So a name like " abc " passes on its trimmed form, but whitespace goes into the game state and probably on into the login request paths that follow.

The fix is to log and store `str` instead of `component.text`, and to rewrite the comment so it says the trimmed text is what gets stored. I could instead drop the trim and validate the raw text, but that would reject or count padding the user likely didn't mean. The two branches after the assignment, reentry and normal, presumably read `GameMain.instance.nickname`, so they pick up the trimmed value with no further change. That is worth a quick check. A test should enter a padded name and assert that the stored nickname equals its trimmed form. It should also confirm that whitespace-only input still fails the length check.